When a terrain mesh's object has a non-uniform scale, the hit normal from the ray–mesh intersection describes the unscaled mesh surface, not the surface as it sits in the world. Slope checks for foliage placement then judge steepness wrongly. The returned normal should be the world surface's normal.

Right now, when the mesh has per-vertex normals, the hit normal is the barycentric blend of the three vertex normals, rotated by the transform's rotation and normalized. The scale is ignored. A normal is not transformed like a position. It needs the inverse transpose. So for a slope stretched vertically by a scale of 3, the rotated normal still describes the original 0.5 slope instead of the 1.5 slope that exists in the world. Under uniform scale the bug doesn't show, because normalization hides it.

I'll compute the inverse of `lossyScale` once, before the triangle loop. For the interpolated normal I'll scale it component-wise by that inverse, then rotate, then normalize. I'm not using the full `localToWorldMatrix` inverse transpose, because scale-then-rotation matches how the code already handles rotation. The `Vector3.Cross` fallback builds its normal from `edge1` and `edge2`, so it probably follows whatever space those edges are in; that branch still needs a look. A zero scale component would divide by zero, which is a degenerate transform I won't handle here.

The test builds a 0.5 slope, scales it by (1, 3, 1), casts a ray straight down, and expects the normal of (-1.5, 1, 0) normalized, with z equal to 0.